Two temporal properties with the same value whose effectivity ranges cover the same clock hours, one in the morning and one twelve hours later in the evening, should not compare equal. Equality should tell these ranges apart, and a test should guard that behaviour.

The existing equality test for TemporalProperty covers a matching value with differing effectivities, including a null effectivity. It never compares two ranges that differ only by twelve hours. That case is where a comparison that drops the AM/PM distinction would go wrong, for example one that works through a 12-hour representation of the dates. I suspect that is how equal-looking ranges slip through, but I still need to check how DateRange and TemporalProperty compare their dates before I blame either one.

I'll add a case to the equality test. It takes a 9:00–10:00 range on 1 February 2006 and builds the evening range by adding twelve hours to both the start and the end, so the two differ only in half of the day. Both properties get the same propertyValue, so only the range can make them unequal. The assertion message should name the morning/evening mix-up plainly. If the test fails, the date comparison needs fixing to use full 24-hour time.